The track indicator hardcodes the map cell size as 40 in two places: the cell count derived from half the screen, and the step between drawn markers. Both should follow the game's shared cell-size setting, so the indicator stays aligned with the grid if that setting ever changes.

In the constructor, indicatorCellsCount divides half of ScreenSize on each axis by a literal 40f. The draw loop then advances drawPos by 40 times the unit vector for the chosen direction, once per marker. Other code works from Statics.MapCellSize, for example the CellSelected draw in another file, which also used a literal 40 where it meant a full cell and then halved it. With two sources of truth, any change to the cell size would leave the indicator on the wrong spacing and with the wrong track length.

I will use Statics.MapCellSize in both spots, not a local constant, so there is a single definition. The cast to int after the division still truncates. Whether the result is identical depends on MapCellSize being 40 and on how its type mixes with the float division and the vector multiply, so I need to check its declaration. A test should confirm that indicatorCellsCount and marker spacing are unchanged at the current cell size.